The pause controller's Start and OnGUI code carries redundant parentheses and casts. That makes simple lookups and scale calculations hard to read, and the same noise appears in the other controllers. I want the expressions tidied so they read plainly, with GUI scaling and controller lookup behaving exactly as they do now.

In Start, the StartUpSoundController_Script lookup is wrapped in two extra layers of parentheses around both the cast and the FindObjectOfType call. Only the single cast to StartUpSoundController_Script is needed, because FindObjectOfType returns a plain Object. I'll keep that one cast and drop the parentheses around it. The lookup and the reference stored in startUpSoundController stay the same. The other controllers and LoadingScript share this pattern, so I'll tidy them the same way to keep them consistent.

In OnGUI, scale.x and scale.y cast Screen.width and Screen.height to float before dividing by originalWidth and originalHeight. That cast only does nothing if those fields are floats, because then int divided by float already gives a float. They are probably floats, but I need to confirm their declared types before removing the cast. If either one is an int, the division becomes integer division and a 1280x720 screen no longer gets fractional scales like 1.25 and 0.9375. A useful check is that the GUI matrix scale still comes out fractional at a resolution that isn't the design size.